The hand-written render methods in our Blazor components still name their builder parameter `__builder`. Nested fragments call theirs `__builder2`, `__builder3` and so on. These names read like leftover tooling output, not code we own and maintain. They make the components harder to scan and review. The login screen, the nav header, the session gate, the main layout and the other components should use plain, readable builder names. Nothing should change in what they render or in how they behave between renders.

Today `LoginScreen.BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`, and every call in the method goes through that name. That covers the `PageTitle` component, the welcome section with its hero and body, the four `RenderFeature` calls and the browser-only "learn more" link. It also covers the sign-in button, the demo form shown only when `OperatingSystem.IsBrowser() && demoAvailable`, the error paragraph when `failed` is set, and the closing `AppDownloads` and `AppFooter` components. The double-underscore prefix adds nothing. It suggests a reserved or special identifier when it is just an ordinary parameter, and it clutters a method that is already long and dense.

The fix is a pure rename of the parameter to `builder`, applied to every use in the method, including the argument passed into `RenderFeature`. The inner `PageTitle` fragment already uses its own lambda parameter, `title`, so it does not collide with the outer name. Its sequence number 2 stays with the inner builder, as the existing comment says. I considered pulling pieces of this method into helpers or rewriting it as Razor markup. I leave that for now. This task is about readability of names only, and any restructuring risks touching the sequence numbers.

Those sequence numbers are the edge case I care most about. The renderer diffs frames by sequence, so every literal has to stay exactly as it is: 0, 1, 4 through 25, then 26, 36, 46 and 56 for the features, 65 through 72 for the link, 73 through 78 for the button, 79 through 98 for the demo form, 99 through 105 for the error and hint, and 107, 108 and 110 at the end. The gaps, such as 3, 12, 17, 21 and the missing 69, 87, 95 and 106, also stay as they are. I will not renumber anything. The comments on `disabled`, the plain form post and the two-letter culture code carry over untouched. So do the conditions on `OperatingSystem.IsBrowser()`, `demoAvailable` and `failed`.

The same rename has to happen across the other hand-written components so the codebase is consistent. `NavHeader`, `SessionGate` and `MainLayout` also take `__builder`. Where they nest fragments, the inner `__builder2`, `__builder3` and `__builder4` parameters need names that say what they build. For example, the `AuthorizeView` "Authorized" fragment in `NavHeader` can take `authorized`. In `MainLayout`, inner names must not shadow the outer `builder`. C# allows a lambda parameter to shadow an enclosing local's name, so the compiler will not flag any collision I miss. The scoped-CSS attribute strings such as `b-ynsvqs3d3z` and the raw markup whitespace in those files stay verbatim. Other components probably follow the same pattern and need a look as well.

`RenderFeature` receives the builder positionally, so its own parameter name does not matter to this call. Still, I should check its signature for the same `__builder` naming and rename it there too if it uses that form.

No behaviour should change, so tests should pin down that nothing moved. A bUnit-style render of `LoginScreen` should produce the same markup as before. It should cover the combinations of browser versus non-browser, demo available or not, and `failed` true or false. A re-render after toggling `busy` or `failed` should patch in place instead of recreating elements, which confirms that the sequence numbers held. The build itself also checks that no `__builder` reference is left behind.